The topic-to-config conversion code stores single-use values in one-off locals such as titleJToken, replaceTitle, childtopicJObject, xElement, name and array, which are then only handed to the next call. This makes the parsing harder to scan than it needs to be. Tidy these spots so they read as direct expressions, and keep the behaviour exactly the same: title unescaping, child parsing, container naming and config file name extraction must not change.

Right now ToTopic reads jObject["title"] into titleJToken, turns it into a string, runs Regex.Unescape and then assigns the result to topic.title. The loop over the "attached" children casts each item into childtopicJObject before recursing. In the RelationShip builder the container name goes through xElement and name. The config file name goes through array before Trim. Each of these temporaries is used exactly once, so I can inline them into single expressions. This is purely a readability cleanup, and the evaluation order and the calls stay the same. I keep the comment about Regex.Unescape because later Split('\n') calls depend on it. I also keep the path-containment check on file names. The other builder has the same xElement/name pattern for c1.Name, so I inline it the same way there to keep the two consistent.

The edge cases behave as they did before. A missing "title" still fails on ToString. A missing "name" attribute still fails on .Value. A title without a newline still gives the whole trimmed string as the file name. No further changes are needed. Existing tests that parse a sample topic tree and check titles, container names and the collected Path entries should pass unchanged. If such tests are missing, that is what a test should pin down.